The datalogger proxy does not agree on what to call each measurement type. The voltage, current and strain measurement classes return enumMeasurementType names such as DCVoltage, DigiQuarterStrain and DigiHalfPoisonStrain. Other parts of the proxy use different spellings for the same functions. As a result, the code does not build against the measurement-type enumeration, and the values the classes report cannot reliably match the supported-function list. Every class should report the single agreed name for its function, so that comparisons and lookups work throughout the proxy.

Each measurement class here overrides MeasurementType to return a fixed enumMeasurementType member. The classes cover DC volts, DC current, quarter, half and full bending strain, half Poisson strain and full bending-Poisson strain. The members they return (DCVoltage, DCCurrent, DigiQuarterStrain, DigiHalfBendingStrain, DigiFullBendingStrain, DigiHalfPoisonStrain, DigiFullBendingPoisonStrain) belong to a naming scheme that, apart from DCCurrent, nothing else in the proxy shares. The supported-functions builder uses yet another scheme (DCVolt, StrainQuarter, StrainHalfPossion). The channel code uses enumMeasurementType-prefixed names, and the diode, frequency and resistance classes use a Meas suffix. The enumeration now probably defines only the short e-prefixed set, so all of these references need to move to it together.

I am mapping each class to the member that the supported-functions builder adds for the same setting block. Quarter bending becomes eQBendingStrain (QBENSTR), half Poisson becomes eHPoissonStrain (HPOISSTR), and full bending-Poisson becomes eFBenPoissonStrain (FBENPOISSTR). DC volts and DC current become eDCVolts and eDCCurrent. I am not adding compatibility aliases to the enumeration. Aliases would keep several spellings alive, and that drift is the underlying problem. Only the returned members change; the class shapes and their other behaviour stay as they are.

The other files that switch in the same pass are the supported-functions builder, the channel settings with its four-wire coupling check and eNONE, and the diode, frequency and resistance classes. Any remaining file that uses old spellings still needs a look. A test should pin down two things. First, each class's MeasurementType should equal the member the supported-functions list reports for its setting block. Second, the two Poisson variants should stay distinct.